Closing the special dialogue layout, whether by tapping close or by picking a choice, flips its active flag, but the zoom-in and choice visuals seem to stay on screen. The dialogue introduction's full-screen text also needs to really show when the intro plays. The tests should check what the player actually sees, not just internal flags.

The dialogue tests check `SpecialLayoutActive` after `CloseSpecial` or after clicking a choice button. Then they go straight on to count choices or read the last line. That flag can go false while the layout's images and texts are probably still fading out or still parented under the special layout. So the tests never notice if the visuals stay behind. I'm making the tests wait with `Play.Until` until `special.GetComponentsInChildren<Graphic>()` returns nothing. Only then do they check the choice count, the final line and `SpecialFocusedIntValue`. I wait rather than assert right away because the hide is likely animated.

That wait only means something if the example scene fills in the real zoom and choice graphics, including the `LayoutZoomIn` canvas group. The intro container also needs to start at alpha 0, so the fade-in is exercised. For the intro I'm also asserting that `FullScreenText` is active in the hierarchy. A set text string alone doesn't show it's visible, so that assertion pins visibility down.